The IDE menu and DTO package tree screens do not reliably get the services they need. Every place that asks the service factory for a service (the menu service, the DTO package service and others) does so without saying which service it wants. The result is then cast with "as", so a missing or wrong service shows up later as a null reference, far from its cause. Each caller should get the service it actually asks for. Tree loading, node lookup and package deletion should then work against the right service, and failures should be easier to trace.

In this file, GetData, GetData2, GetData_old, the package delete path and the menu lookup for non-root codes all call ServiceFactory.getService() with no argument. They cast the result with "as" to IIDEMenuService or IDTOPackageService. Nothing in the call tells the factory which contract is wanted. If the object that comes back does not implement the interface, the cast yields null. The first method call on it, such as FindListWithAll, FindById or FindTableByParent, then throws. The existing null guards only cover the returned menu list, not the service itself.

The fix I want is to pass the interface type to the factory at each call site, for example getService(typeof(IIDEMenuService)). That way the lookup key and the cast target are the same type. I am choosing this over a cached field or a small helper in this class because the same pattern appears across many other pages in the namespace: view parameters, enums, account options, DTO objects and process services. The calls there should take the same explicit typeof form. Keeping one uniform call style is simpler than a per-file wrapper. A generic overload would also work, but I would need to check whether the factory offers one. The typeof form only needs an overload that takes a Type, and I still need to confirm that its exact signature accepts one.

The edge cases in this file stay as they are. Deleting "root" returns early. The root value maps to an empty parent in GetData_old. A null or non-List<MenuInfoDTO> result from FindListWithAll still produces an empty list. The menu lookup for a non-root code can still throw if the ID is not found, and this change leaves that alone. Other files in the project that call the parameterless form need the same treatment, and I should search for any that remain.

A test should confirm that GetData and GetData2 get a working IIDEMenuService and return nodes. It should also confirm that GetData_old and the delete path get an IDTOPackageService, and that deleting "root" still does nothing.